Two weekly-plan behaviours have no tests, so a regression would go unnoticed. First, when a teacher fills in a period's plan, copies the plan over to the actual record and saves, the actual entry's content should be stored. Reopening the week should then show matching hour totals for plan and actual. Second, when a week crosses into a new month and monthly cumulative totals are switched on, the monthly figures should cover only days in the week's first month, while the weekly figure still counts every day. Both behaviours need tests.

The existing tests load a week with LoadWeek, build the grid and per-subject hour summary with LoadGrid, and check cells through Column. Nothing yet covers a full round trip. That trip is to edit the grid, run logic.CopyYoteiToJisseki, persist with logic.SetSyuanData and SubmitChanges, and then load again in a fresh TeacherDataContext. Month boundaries inside a week are not covered either. Both areas are easy to get subtly wrong, so I want them pinned before anyone touches the logic.

For the round trip, I set period 2 of the second week to subject 3 with the content "かけ算", copy plan to actual, save, and dispose the context. In a new context I check that the SYUAN_DAT row for 2022-04-13, period 2, with YOTEI_OR_JISSEKI_CD 2 holds that NAIYO. That is what proves the copy reached the actual record and was not only changed in memory. I then reload and assert that Column 1 and Column 3 show the same first three values, "2 1/2", "2 1/2", "0". Plan and actual should agree once the copy is saved, and the fractional value checks that the split hours survive the reload. The fresh context matters. Reusing the first one could return cached entities and hide a missing write.

For the month boundary, I insert plan rows for May 9, May 10, May 30 and June 1, all subject 1, plus a JISUU_DAT standard of 12 hours for month 5. I find the week that starts on 2022-05-30 by searching syuanWeekList after loading week 0, load that week, and turn on setting.IsDispTukiRuikei. The week runs from May into June. I expect the row label at jisuu[3] to read "5月累計", so the first month names the cumulative row. The weekly count should be "2" (May 30 and June 1). The monthly cumulative should be "3", counting only the three May days. The monthly standard should be "12", and the last value "9" is probably the remaining hours against that standard.

The edge case is June 1. It must count toward the week but not toward May's cumulative total or the remainder. The May 9 and 10 rows check that the cumulative total reaches back to earlier weeks in the month rather than stopping at the current week. Only the test file needs changes. The helpers Plan, LoadWeek, LoadGrid and Column already exist and fit these cases.